Our vendor calls (app driver list, group car GPS, GPS-track privilege and track page) all get built on one configured base address that defaults to a local address. The vendor runs these services on different hosts, so one base can't point at the right server for each. Each call should target its real service by default, still be redirectable from configuration for testing, and behave the same in every form.

Right now frmTransEdit and frmEasyPlan each carry their own private copy of VendorApiBase, which reads the VendorApiBase appSetting, falls back to a localhost address and adds a trailing slash when one is missing. getGroupDriver, LoadCarGPS, getGPSTrackPrivilege and the GPSTrack launch then append paths like "tms/server/client/api.php?..." onto it. That ties every service to one host, and with nothing configured every call goes to localhost. The two copies can also drift apart.

I'll drop both local copies and have each call site pass its full real vendor address, with its own host per service, to a shared CommonHelper.VendorUrl. The helper then decides the final address, probably from configuration, so test redirection lives in one place. I prefer this to keeping a base-plus-path scheme with several base settings, because the call site then states exactly which service it means. Query building stays the same: MyGroupID is still escaped with Uri.EscapeDataString in getGroupDriver, and the Base64 para value still goes into the browser link that Process.Start opens. Other forms that build vendor addresses probably need the same treatment, which I still need to check. A test should pin down that getGroupDriver's final URI keeps the expected path and group_id query, both with no override set and with one set.